The message-handling loop in the monitor form keeps the index of the current trend entry in a local variable called `testions`. The name says nothing about what the value is. The value is the number of seconds since the trend started, and it is used as the slot index into every trend array, alarm flag array and callback. Anyone reading or maintaining the R40 alarm and R01 measurement handling has to work this out from context. I want the variable to have a name that says it is the trend slot index. Behaviour must stay exactly the same.

The variable is declared next to `time_stamp`, `alarm_counter` and `alarm_continue`. It gets its value in two places. On the first message it is set to zero, the same point where `data.DateOfTrend` is set to `time_stamp`. After that it is the whole number of seconds from `data.DateOfTrend` to the current `time_stamp`. It is then passed to `IsTrendSlot` along with all the trend arrays. It indexes each alarm flag array in the R40 branch (`HighSPO2`, `LowSPO2`, `HighPulse`, the sensor and light flags, and so on). It goes into `Add_Alarm` and `Select_this_form`. It grows `data.NumTrend` in the R01 branch. It indexes `data.SPO2` and `data.Pulse` when values are stored. Finally, it drives the back-fill step that copies the current pulse and SpO2 into the previous slot when that slot is zero.

In every one of these places it means the same thing: the position in the per-second trend arrays. The name `testions` is unclear and hides that meaning. A reader has to trace the assignment to see that it is a time offset used as an array index. I'll rename it to `trendSlot`. That lines up with the existing `IsTrendSlot` check it is passed to, so the guard and the index now visibly talk about the same concept.

I also considered a larger cleanup. I could pull the repeated "if the message contains X, set flag X and set the alarm counter" blocks into a table, or move the slot calculation into a helper. Either would change the shape of the code and bring real risk of changing behaviour in the alarm path. That path decides which `alarm_counter` value is the last one set and whether `Add_Alarm` and `Select_this_form` fire. A pure rename keeps the diff mechanical and easy to review, so that is the scope here.

There are edge cases to watch, even though they don't change. The `trendSlot > 0` guard still protects the `trendSlot - 1` accesses. The `NumTrend < trendSlot + 1` comparison still grows the count by the same rule. The cast of `TotalSeconds` to int still truncates as it does today. A negative offset or one past the array length is still left to `IsTrendSlot` to reject before any indexing. I am not changing that logic. I need to make sure every occurrence is renamed, including the ones inside the back-fill expression, so that no stale reference is left behind. Since the variable is local, that is something the compiler will catch.

Nothing outside this method should need to change. The variable is local to the message-processing block, and the called methods take it as a positional argument. Their parameter names are independent of it. The `IsTrendSlot`, `Add_Alarm` and `Select_this_form` signatures stay as they are. I should also grep the method body for any other occurrence of the old name, such as comments or debug output. The change is only worth making if no occurrence remains.

For testing, behaviour should be identical. A useful check is to replay a short sequence through the handler: a first message, then R40 alarm messages and R01 measurement messages a few seconds later. I'd then confirm that the same trend slots get their SpO2, pulse and alarm flags set, that `NumTrend` ends at the same value, and that the back-fill of the previous slot still happens when that slot was zero. If such a test exists, it should pass unchanged. If not, a successful build plus that manual replay is enough confidence for a rename.